The microwave interaction test does not prove two rules that matter for gameplay. The rock and the cake are thrown together, so the test cannot show whether the rock is ignored because it is not cookable or only because the cake wins the race. Nothing checks that a cookable item arriving while the door is shut is left alone. The test should cover both cases and still show that soup cooks once the door reopens.

Right now the test throws the cake and the rock side by side from x=6 toward the plate at x=5. The soup sits still at x=7 and is only thrown left after the whole cake cycle is over. The first check after five steps bundles "cake is kinematic" together with "rock is not kinematic". If the oven accepted any item, the test could still pass, because the cake might simply get there first. The path where a second cookable item reaches the oven while it is busy is never exercised.

I'm moving the cake's start back to x=7, so the rock, which is not in cookableItems, arrives alone. After five steps I assert that the rock is still dynamic, the door is still open and the light is still off. Only then do I throw the soup left as well and run ten more steps. The cake is captured, and I assert it sits at the plate with the door shut and locked. The soup should pass through without being taken.

I'm not moving the soup somewhere else, because sending it in right behind the cake is what creates the shut-door case. I'm also not adding a separate test, since the order of events in one run is the point. After the cake is released, I check that allCooked is still 0 and that the soup is not kinematic. The soup has travelled past by then, so the final throw goes right instead of left to bring it back. That last step should cook it and leave allCooked at 1, with the door open and unlocked afterward.